Two problems show up around sign-in. Clicking Login twice in quick succession can start the login twice, so the user gets two results and the server gets two requests. Only the first click should run while a login is in progress. Separately, when the account is refreshed, the helper writes the raw response body and the decrypted payload into the log. That puts the access token and the user's email in plain text. The log should still record that a response came in, but not its contents.

In `SingleThreadRun` today, the caller's thread reads `Model.IsRunning` and returns early if it is set. `Model.IsRunning = true` only happens inside the body passed to `Task.Factory.StartNew`. If a second call arrives before the pool has started the first task, both calls see false and both start. The fix is to make the check and the set one step on the calling thread: `lock (Model)`, return if it is running, otherwise set `IsRunning` before queuing the task. The task body then no longer sets it. I prefer a lock over an `Interlocked` flag because `IsRunning` is a model property that other code probably observes, and a separate flag could drift from it. The task's own end-of-run path still has to clear `IsRunning`, and I should confirm it does so on every path, including exceptions. Otherwise the early set would lock the user out.

The test has to make the race deterministic. If both `LogonOnByEmail` calls run inside one task on a `ConcurrentExclusiveSchedulerPair` exclusive scheduler, `StartNew` inside them probably queues onto that same scheduler. Neither run can start until both calls have returned. The test should see exactly one result (`RESULT_FAILED_VERTIFYCODE_ERROR`), no second result within the wait, and `IsRunning` clearing afterwards.

For the log, the HTTP helper's "Before Serialize response data" and "datajson decrypt data" messages append `responsestr` and the decrypted `datajson`. I'll keep both messages and drop the payloads. A test should call `NewRegisterBuyHelper.RefreshAuth()` with a `Trace` listener attached, assuming `LogHelper` reaches `Trace`, which needs a look. It should check that "Response info" still appears but the access token and email do not. Other log calls in that helper probably deserve the same check.